The recipe individual settings dialog handler decides whether recipe values survive a data type change, both for the multi-selected channel data and for the data column list. That logic works, but it rests on booleans named flag, flag1 and flag2. A reader cannot tell which one means "the Float32 text parsed as a whole number" and which means "the value fits the newly selected type" without tracing each assignment. I want these checks to read clearly, so that future fixes to the value-reset rules are easier to review, with no change at all to which values are kept or reset to "0".

There are two places in this handler with the same pattern. In the multi-select loop over recipeDataArrForMultiSelected, flag1 and flag2 both start true for each element. If the channel's DataType is E_DT_FLOAT32, flag1 takes the result of long.TryParse on the text. If flag1 holds, flag2 takes the result of CheckIfValueInRange against the selected item of cmbDataType, with the hex argument set from the channel's DisplayType. If either flag is false, the element is set to "0". InitDataColumnOfDataList does the same for recipeDataArrForDataTypeChange. The first flag is keyed on previousDataType being Float32 and the second on radioHexaDecimal. A lone "-" in recipeDataArr is also reset there, in both arrays.

The trouble is only in the names. flag1 always records whether the text parsed as a long, so isWholeNumber fits it. The nearby comment already says "1.5" fails and "12" is kept. flag2 in one method and flag in the other always hold the CheckIfValueInRange result, so isInRange fits both. Using the same two names in both methods shows that they are the same rule applied in two places. I rename only local variables: no signatures change, and nothing outside these methods refers to them. The change stays inside this file.

I thought about pulling the repeated parse-then-range logic into a shared helper, since the two blocks are nearly identical. I am not doing that here. The two sites take the Float32 condition and the hex choice from different sources, the channel settings in one and the dialog state in the other. A helper would need those passed in and would shift behaviour-bearing code, which goes beyond a readability change. Renaming in place keeps the change easy to confirm as behaviour-neutral.

Two details need care so the rename stays exact. First, isWholeNumber is only really computed when the type in play is Float32. Otherwise it stays at its initial true. So the name states the result of the check when the check runs, and means "no reason to reject" when it does not. That matches how the condition uses it. Second, in InitDataColumnOfDataList the range variable is declared once at method scope, starts false, and is not reset on each pass of the loop. That is harmless: when isWholeNumber is false, the reset condition already holds through the !isWholeNumber term. When it is true, isInRange is freshly assigned before it is read. I keep the declaration where it is and keep the initial value false, so the evaluation order and the short-circuit stay the same.

The comments around these blocks already describe the outcome in terms of whole numbers and range. With the new names, the conditions read the same way as those comments, and I leave the comment text alone. I also keep templong and the loop structure unchanged. Nothing else in the project should need an update, but a quick search for the old names in this class can confirm there is no leftover use.

Tests should pin down that behaviour is unchanged. With the previous type Float32, "1.5" should become "0" in both recipeDataArr and recipeDataArrForDataTypeChange, and "12" should be kept when it is in range for the new type. A lone "-" should still reset to "0". A value outside the new type's range should reset, in both decimal and hexadecimal display. The multi-select path should show the same results for a Float32 channel, using the channel's DisplayType to decide hex.